SCP transfers only work when the client gives an absolute path that starts with a slash. A path relative to the user's home, such as "scp -p -f up.bin", or an upload into a folder, such as "scp -t .", is not handled. Standard scp clients send both forms routinely, so users whose clients do this cannot move files. Relative paths should resolve under the user's home. An upload aimed at a folder should store the file under the name given in the C line.

Today the SCP handler finds the path by looking for " /" in the command. It takes everything after that point, swaps the slashes to backslashes and prefixes the host root. A relative path has no " /", so IndexOf returns -1 and the parse fails. When the target is a folder, the handler calls File.Open on a directory at startup, which cannot work.

For the relative case, I will find the argument that follows the last " -" option and insert the user's HomeFolder before it, trimming any trailing slash so I don't get a double separator. That way the existing substring logic keeps working unchanged. For an upload into a folder, I will skip opening the file at startup. When the C line arrives, I will combine the folder with Path.GetFileName of the sent name, so the file stays inside the target folder. Only then do I open the file and count the receive.

In the test, I will change one download to a relative path. I will also add an upload with "scp -t .", a C line of three bytes, and a check that alice/in.txt holds exactly those bytes.